On the challenge clear dialog, the first revive is free, yet its button still shows the video icon. The button is also forced interactable with the loading spinner hidden, whatever the ad state. The "yes" analytics event never reports a free revive, and the video button's animation can keep running after the dialog closes. The wanted outcome: the free revive shows no video icon, the event is reported correctly, and nothing is left animating.

In the video button click handler, isShowReviveFirstTime is cleared inside the free-revive branch before the "yes" event is reported. By the time the event reads the flag it is always false, so every click reports "0". I'll copy the flag into a local before the branch and report from that. In the refresh method, the branches above already choose the button's look from isShowReviveFirstTime and the load state. After them, three trailing lines unconditionally set watchVideoBtn.interactable to true, hide watchVideoLoading and show videoImage, which undoes whatever the branch decided. Deleting them is simpler and safer than trying to re-branch at the bottom. The ad_fill report stays as is. I should check that every branch above really sets interactable and the loading state itself, now that nothing resets them afterwards.

Close kills the tweener but probably leaves the pulse animation on watchVideoBtn running. I'll call StopVideoButtonAnim there, and do the same in InfiniteChallengeClearDialog, which has the same two bugs, and in the other dialogs that animate video buttons. A test should assert that videoImage is hidden when the clear dialog first shows with a free revive available, before the button is clicked.